The storage-domain VM list model no longer builds. It still imports the old Microsoft.Practices.Unity namespace, and it still asks for the all-VMs-on-domain query, which no longer exists under that name. It needs to compile and to run the current query for VMs on a storage domain.

At present this model's SyncSearch calls base.SyncSearch and then runs Frontend.RunQuery with VdcQueryType.GetAllVmsOnStorageDomain, passing a StorageDomainQueryParametersBase built from Entity.id. If the result is null or did not succeed, it leaves an empty list so that bindings still see a collection. The sibling models are moving from Microsoft.Practices.Unity to the Unity namespace and onto renamed query and action types, such as GetAllNetworksByClusterId, GetAllRoles and SearchType.VmPools. This file has to follow the same path, or it will reference names that no longer exist.

I'll change the using to Unity and switch the query to VdcQueryType.GetTopSizeVmsFromStorageDomain, keeping the same parameters and the same null and failure handling. That query's name suggests it may return only the largest VMs rather than all of them. That is probably intended, but I need to check it against the backend. A test should confirm that the model issues this query with the domain's id and still falls back to an empty list when the query fails.